The JSON helpers and logging in the client-wise portfolio holding service are fragile. A missing logger crashes the public-key path check and the NoteMaster save with a null reference. Serialized request JSON is decoded with the machine's default code page, so non-ASCII characters can come out garbled. Objects whose type has only DataContract, and not Serializable, are refused as "not serializable" even though the JSON serializer handles them fine. All three should work: logging optional, output correct UTF-8 text, DataContract types accepted.

Two call sites use oLogger without a null check: the debug message that logs the CRRCalculation_PublicKeyPath value, and the information message that logs objResponse[0].SavingMessage after a NoteMaster save. When a caller passes no logger, a purely diagnostic line throws, and the NoteMaster flow exits before NoteMasterId is set and CRRErrorCode.Success is returned. The serialization helper writes the request into a MemoryStream through the serializer and then calls Encoding.Default.GetString. The serializer (probably DataContractJsonSerializer, given the WriteObject call) emits UTF-8, so decoding with the system ANSI code page mangles multibyte characters. The other helper checks GetType().IsSerializable, and its own comment admits that DataContract-only types fail this test even though the serializer below can write them.

For the logger I guard each call with a null check in place, following the `if (MsgLogger != null)` style the file already uses. I don't substitute a no-op logger, because that would mean changing what callers pass in. For decoding I use Encoding.UTF8, which matches the bytes the serializer actually writes. For the type check I keep IsSerializable and also accept types that carry DataContractAttribute, checked with Attribute.IsDefined. That way existing [Serializable] callers behave exactly as before, and a type with neither attribute is still rejected with the same logged error. I update the comment so it no longer describes the old rejection.

Tests should cover these cases:
- Save and the public-key path check succeed with a null logger.
- A request containing a non-ASCII string round-trips to the expected JSON text.
- A DataContract-only type produces non-empty JSON.
- A plain type with neither attribute still returns string.Empty.